With more than one page of items, the inventory's page arrows show the wrong state. The "page down" arrow is hidden on a full page even when more items follow. After paging back up, it does not return. After paging down, the "page up" arrow is not reliably shown. Each arrow should be visible exactly when there is a page in that direction, so players can reach every item.

In the branch that fills a full page of 16 slots, the code hides inventoryPageDown right after filling. That happens both when the inventory is first shown and in PageDownInventory, so a full page always loses its down arrow, even with more items after it. PageUpInventory only hides inventoryPageUp on page 1 and never restores the down arrow. PageDownInventory never makes the up arrow visible. So the arrows drift out of step with currentInventoryPage.

I'll drop the unconditional hide in both full-page branches. PageUpInventory will make inventoryPageDown active, because moving up always leaves a page below. PageDownInventory will make inventoryPageUp active, because moving down always leaves a page above. After filling, PageDownInventory will set inventoryPageDown from whether currentInventoryPage * 16 < storage.Count. The exact boundary matters here: with exactly 32 items, page 2 must hide the down arrow. I also still need to check how the initial display decides the down arrow's visibility once its hide is gone. A test should page through 17, 32 and 33 items and check the page text plus both arrows' activeSelf at every step, including after paging back up.